In the article details screen, the "no network" header alert is shown from a background callback when article details fail to load, which can crash or fail to update the UI. When the ad view is removed from the footer, it is not cleaned up. Both should be fixed so the screen is stable and ad resources are released.

When the article details come back null, or come back without Content, the code sets HeaderNetworkAlert.Visibility to Visible straight from the callback that delivered the result. That callback probably runs off the UI thread, and Android rejects view changes from other threads. The fix is to post the visibility change through RunOnUiThread. The mark-as-read branch for a good result only touches the provider, so I leave it as it is.

In the footer cleanup, when detailsActivityFooter has children, adView is removed from it but never destroyed. A detached ad view probably keeps its loading and refresh work going, which leaks. I will call adView.Destroy() right after RemoveView, inside the same child-count check, so an ad view that was never attached is not destroyed. A test should check that the alert appears without a thread exception when the content is null, and that Destroy runs only when the footer had children.